The method that reads or creates the installation's client ID keeps that value in a local named `key`. The name suggests a registry key or a cryptographic key, not a client identifier, and that confuses readers of the registry code. Please rename it so the code reads clearly. Behaviour must not change.

The method first reads the `ClientId` value under the machine-wide LorvoRio registry path. If that is null, it reads the per-user path. The result is turned into a string with `?.ToString()`. If the string is null or empty, a new Guid is generated and written to the machine path, and if that write throws, to the user path. The value is then returned. Everything sits inside a try with a catch. The local holding all of this is called `key`, yet it holds the ID's value, not a registry key. In this file, next to `Registry.GetValue` and `SetValue` calls that take key paths, that name is misleading.

I'll rename the local to `clientId` everywhere it appears. That means its declaration, the empty check, the Guid assignment, both `SetValue` calls and the return. Nothing else changes: the lookup order, the fallback from machine to user on write, the paths and the outer catch all stay the same. The local is private to the method, so no callers are affected. A test that already checks a stable ID across calls, and a fresh Guid when nothing is stored, should still pass unchanged.